When the app goes to the background or comes back, the save manager writes data without the game first storing its latest state. Kitty's cash and the running boosts can be saved stale or lost. Before saving, the game should get a chance to flush its values, and the manager should be reachable as its own type.

Right now IdleFishingSaveManager is an empty subclass of Core.Utils.SaveDataManager. It adds nothing, so when the base class saves on pause nothing in the game gets a say. Kitty keeps its cash in memory, and BoostScrollView tracks running boosts. Both can be saved out of date. The base class has an OnPrePause(bool paused) hook, so I override it. I call base first, then send GameEvents.SendPrePauseEvent(paused), so listeners can write their values before the save happens. This is better than having each component hook OnApplicationPause on its own, because that gives no ordering against the save. I also add a typed static Instance that uses `new` and GetTypedInstance, so callers don't have to cast.

Kitty and BoostScrollView still need to subscribe to the pre-pause event. That needs a look. A test should check that a cash change made just before backgrounding survives a reload.